The test suite checks the same behaviour in more than one place. Logging back in after a logout is covered both in the start tests and in the server tests, and the out-of-moves flow and the star thresholds are split or repeated as well. Each behaviour should be pinned by one test, so that a change breaks one test and not several.

Right now ConnectLogsInSyncsAndGivesLollipopsOnce starts the game, logs in and checks lastLoginId "1001", three lollipops and the server player. Then it calls FacebookInterface.Instance.Logout and Login directly to check that the lollipop count stays at 3. That second half overlaps the logout/login test in the server tests. That test drives the real settings buttons but currently switches FB_USER to clara, so it checks a different player rather than the lollipops. I'm rewriting that server test so it logs the same user out and back in through the UI and asserts that the lollipops stay at 3. With that in place, the relog part of the start test is redundant.

So I'm trimming the start test to the connect-and-first-sync assertions and dropping "Once" from its name. Its first three checks stay as they are, with the three lollipops still asserted after the first login. The "only once" guarantee now lives in LoginAfterLogoutSyncsAgainAndTheLollipopsComeOnce. While doing this I'm also folding the separate out-of-moves test into the price-growth test, and dropping the star-threshold test from the end-of-level tests.